Engineering mode, which is switched on or off by clicking the About header six times, is lost as soon as the application restarts. The message even tells the user to restart for the change to take effect, so the switch never actually works. The mode should be kept in the settings file and read back at start-up, and a normal settings save should not wipe it.

Right now the six-click handler on the About header only flips Utilities.blnIsEngineeringMode in memory and then shows a message asking for a restart. LoadIniFile reads units, date format and app mode from the settings file, but nothing writes or reads engineering mode. After the restart the flag is back to its default, so engineering mode never survives a restart. I want a named custom entry in the ini file that the click handler writes right away, with bool.TrueString or bool.FalseString, through SaveIniFile's custom keys and values. LoadIniFile should parse it with bool.TryParse and leave the current value alone when the entry is missing or can't be parsed, the same way it treats the other settings. I'm not adding a separate file; using the existing custom-entry path keeps everything in one place. The OnNavigatedTo refresh of ISEngineering was there to follow a switch made during the session. Since the mode now only takes effect after a restart, that refresh can probably go.

The edge case I most want to cover is the ordinary Settings save, where SaveIniFile is called with true and no custom entries. It must keep the engineering entry that is already in the file and not overwrite it. The test should turn engineering mode on, then save demo mode off through the Settings path. It should then reset both in-memory flags and reload. After that it should assert that demo mode is off and engineering mode is still on. Dispose needs to reset blnIsEngineeringMode so the static flag doesn't leak into other tests.